The server factory ignores its start argument and always starts the server, so a caller that asks for an unstarted server still gets one that is listening. If starting fails, the half-made server keeps its lock file, which can get in the way of a later start. Start the server only when asked, and release the lock file when starting fails.

Right now Create builds a ServerSocket and calls Start on it no matter what, and its doc comment says outright that the start argument is ignored. That breaks the contract of IServiceServerCommunicationFactory for any caller passing false. Worse, if Start throws, the new ServerSocket is never disposed. The exception escapes with the object unreachable, so whatever Dispose would release, the lock file included, stays behind. The variant that takes a workingDirectory has the same flaw and gets the same fix.

I'll guard Start with the start flag. I'll wrap it in a try, and the catch disposes the socket and rethrows with a bare throw so the caller still sees the original exception and stack. A using block doesn't fit, because on success the socket must be handed back alive. One edge is a Dispose that throws inside the catch: it would hide the Start failure, and that probably needs a look in ServerSocket. I'll also update the doc comments. Tests should check three things: Create(false) returns a server that isn't listening, a failing Start rethrows, and no lock file is left behind afterwards.